The option image sources in TouchBasedUI, for duplex and color, have grown some clutter that makes them harder to read than they need to be. The portrait check compares the orientation against a bare 1. The duplex warning and error icon paths are typed inline as long pack URIs. There are also throwaway locals that only get assigned and then read once. I'd like this cleaned up so the intent reads directly from the code, with the orientation comparison and icon paths named rather than spelled out. Behaviour should stay exactly the same.

The duplex source currently starts CheckChanged by setting res to false and then overwriting it straight away with the count comparison. The update method computes newsrc from NeedNewCollection/CreateNew and then copies it into Source. UpdateImages copies Source into a local before looping over it. None of these intermediates does anything, so I fold each into a single expression. The reuse rule for the collection doesn't change. When the keys are unchanged the existing collection is kept, so bound views still hold the same objects. The color source follows the same pattern and gets the same folding.

The more meaningful part is the magic values. Both duplex image-path methods test Convert.ToUInt16(orientation.Value) against Convert.ToUInt16(1). The color source does the same thing. I'll compare against DevModeDef.DMORIENT_PORTRAIT instead, which says what 1 means. This only preserves behaviour if that constant really equals 1, so I need to confirm it in DevModeDef before relying on it. The warning and error icon URIs in UpdateImages are the same kind of problem. I'll refer to them through ImageCache.WarningIconSource and ImageCache.ErrorIconSource so other callers can share them. Those members have to hold exactly the strings that are currently inline, or the icons will silently fail to load.

Behaviour must stay identical, so a test should cover a few things. It should show that the portrait and landscape branches still pick the same image paths for the duplex and color keys. It should show that UpdateImages(true) still resolves the warning and error images. It should also show that updating with an unchanged key set keeps the same Source instance, and that a changed set replaces it.